Huawei Android messages currently put the badge count into the collapse key. A badge value therefore decides whether offline messages collapse, and that can drop cached messages. The collapse key should be -1 so that every offline message is cached, whatever the badge is.

Right now the Huawei sender sets androidMessage["collapse_key"] from message.Badge. The code comment treats the collapse key as if it were the badge. But the Huawei collapse key controls how offline messages are cached and folded, so any badge count a caller sets changes delivery in a way nobody meant. The fix is to always send -1, which means cache all offline messages and don't collapse them. I'm not switching to some other message field for the collapse key, because nothing on the unified message expresses that intent. Badge should stay out of it completely.

In the existing Huawei test for a Data message with Priority 1, I'll set Badge = 2 on the message. Then I'll assert that data["android"]["collapse_key"] is -1. That shows the badge no longer leaks into the collapse key. It sits next to the existing urgency and APNs priority checks, and they should keep passing without changes.